The COM class wrappers such as ItemsPeriodControlsClass declare their interop attributes with bare magic numbers, TypeLibType(2) and ClassInterface((short)0). Readers cannot tell what these mean without looking them up. They should state their meaning through the named framework enum values, with identical runtime behavior.

ItemsPeriodControlsClass carries ComImport, a Guid, TypeLibType(2) and ClassInterface((short)0). Both numeric forms are valid constructor overloads, but they hide intent. In TypeLibTypeFlags, 2 is FCanCreate. In ClassInterfaceType, 0 is None. So I can replace the literals with TypeLibTypeFlags.FCanCreate and ClassInterfaceType.None, fully qualified with global:: to match the existing attribute style. The attribute values should stay the same, and the Guid and the class's interface list stay untouched. I'm not adding comments or a shared constant. The enums already exist for exactly this, and a constant would just add another indirection.

The same pattern appears across many sibling wrappers, including KPIClass, JournalVouchersClass, Items_PricesClass and ItemsProjectsClass, so every one of them needs the same rewrite. In some files TypeLibType comes before Guid, and that attribute order can stay as it is. A reflection test could check that each class's TypeLibTypeAttribute.Value equals FCanCreate and its ClassInterfaceAttribute.Value equals None.